The document index view models stay in memory after their screens close. The handlers they register for series and document change events keep them alive, and each closed screen goes on reloading on every event. Closed screens should be freed and should stop reacting to events.

Today the DocumentSIIndexVM constructor registers two handlers on _entityEventStore. One is for EntityChangedEvent<Series> and calls RefreshSeriesOptionsAsync. The other is for EntityChangedEvent<Document> and calls RefreshDataAsync when the document's type matches _siDocumentType. Both lambdas capture `this`, so the store probably holds the view model for as long as the store itself lives. That would keep every screen ever opened reachable, and each one keeps firing refresh queries. The same pattern appears in the OP, EC, MS, GT, RF and GR view models, so they all need the same fix.

I don't see an unregister call or a dispose hook that the screens could invoke when they close. So I'll have each lambda capture a WeakReference to the view model and do nothing if TryGetTarget fails. The null check on the document type and the type comparison keep their meaning. Until garbage collection runs, a closed view model can still react to events. A test should drop the last strong reference, force a collection, and confirm the view model is gone and that raising an event doesn't throw.